The clip-state enum carries many alias names (Open, Closed, Released, On, Off, OPEN, Only_Test_Successful and others) for the same few values. That makes states hard to read and easy to mix up. The code should use only the canonical Pressed, NotPressed and Undefined states, and the aliases should go.

In PrivaVia, two places build a ClipStatus from alias names. When a done binding clip reopens, the code uses ClipState.Open. When the next binding clip is taken, before listeners run, it uses ClipState.Closed. In the enum, Open equals NotPressed and Closed equals Pressed. So I can switch to NotPressed and Pressed with no change in behaviour. The EventBindingClipReceived listeners get the same numeric values as before. Once the aliases leave the enum, these two references will no longer compile, so the change here is required and not just cosmetic.

Other callers need the same work. The configuration defaults, the runtime service and the backend switch still use OPEN, Released, NotUsed and Only_Test_Successful. I still need to search the rest of the project, and any serialized settings that store names like OPEN, because those would no longer parse. A test should check that reopening a done clip sends NotPressed and that taking the next clip sends Pressed to the listeners.